David's conversation topics are never counted. Each time a David topic finishes, only the flow counter is notified, so his topic count never moves. The eighth-topic ending never triggers, whether it branches on five or more jokes, exactly five, or fewer. The per-topic follow-up and the Markham/Caroline choice do not run after topics either. Several places also skip the 8ef4c298 step that should come before 690ca45a, including the closing steps that mark the topics exhausted. The conversation should progress and end as designed, whether or not a topic's sequence asset is present.

Today, point_e388e63b either plays the topic sequence or, when the sequence is null, logs "Play Sequence: null sequence". Both that null branch and the completion handler then do only one thing: call point_0dd5c3c7, the flow counter notification. Nothing touches localVar_DavidTopics. Because of that, the logic that reads the count, checks localVar_JokesCounter and sets localVar_DavidTopicsExhausted can never be reached from a topic. The conversation stalls. The comments around point_0dd5c3c7 already speak of counts above 8, so the counting and branching were clearly meant to sit just before it.

I'll raise localVar_DavidTopics by one and read it once into a local. If the count equals 8, I read the joke count once. At five or more jokes, I set the exhausted flag first, so 182363a9 and c8e07498 already see the topics as used up, and then run the fact-dependent choice. At exactly five I also call a4a7b85b. Below five I call 9898471b and then the same choice. If the count is below 8, I run 982020b2 and the choice. The tests are separate ifs on purpose. At exactly five jokes, both the five-or-more block and the exactly-five call run, in that order. The equality on 8 means a ninth or later topic runs only the notification, which still fires on every path.

The fact-dependent choice has one special case. Only when both localVar_ToldDavidAboutMarkham and localVar_ToldDavidAboutCaroline are true does it call 84b64153 alone. Every other combination calls 8ef4c298 and then 690ca45a. The existing copy of that choice later in the class calls only 690ca45a in its two fallback branches, so I add 8ef4c298 there to keep all copies identical. The closing steps have the same gap. Their comment says the common ending "runs 8ef4c298", but the code goes straight from setting the exhausted flag to a92156c0. I add the call there, and in both null-sequence variants of that ending, so a missing asset behaves the same as a finished sequence.

I write the block inline twice, once in the null branch and once in the completion handler, rather than pulling it into a shared helper. That matches how every other handler in this class is written, and the related diagram files repeat the same block in the same inline form. The cost is that the copies must be kept in step, and I'll note that in a comment. The count goes up only when the topic's sequence has finished, or at once if there is none, so a topic still playing is not counted yet.

The related handlers elsewhere also need work. The joke topics have to increment localVar_JokesCounter before they check for five, or the joke branch here can never see the right value. The army-topic path that reaches three should raise the David count with the same branching. Those files are changing alongside this one, but I still need to check the remaining callers for consistency.

A test should start the David count at 6 and confirm that one topic runs 982020b2 plus the choice. It should then cover the eighth topic with jokes at 4, 5 and 6. At 5 it should check that the five-or-more block and a4a7b85b both fire, in that order, and that the exhausted flag is already true when 182363a9 runs. It should confirm that a ninth topic triggers only point_0dd5c3c7. It should cover all four Markham/Caroline combinations. Finally, it should check the null-sequence and completed-sequence paths give identical results.